When I pick a resume from the list, the "Open resume" confirmation works backwards: tapping Cancel opens the resume for editing, and tapping Edit does not. Edit should make the picked resume current and go back, and Cancel should leave things as they are.

The selection handler calls DisplayAlert with "Cancel" as the accept label and "Edit" as the cancel label. DisplayAlert returns true when the accept button is pressed, so pressing "Cancel" enters the branch that sets App.CurrentResume, notifies listeners and pops the page. I could negate the condition instead. Swapping the two labels is better, because "Edit" then sits in the accept slot where each platform puts the primary action, and the true branch still means "open". I will leave the else branch as it is.

The true branch also tells listeners through a separate resumeNotifier. The sibling pages now send rename, delete and create through resumeViewModel, so this page should send its change notice through the view model too. I still need to check that the field and a matching method exist. The using directives for Aspose.Words, CloudConvert, Pages, Note, Space_Management and RenderEngine probably are not used here. That fits the other views dropping Aspose, so I'll remove them and make sure the file still compiles. A test should check that choosing Edit sets App.CurrentResume to the picked item and pops the page. Choosing Cancel must leave App.CurrentResume unchanged and must not pop.